When an extended read returns no matching records, the result cursor misbehaves. MoveFirst and MoveLast still try to read record 0's slot, and GetData copies data that does not exist. Separately, GetData always copies using the first record's length, even when the current record is a different size. The cursor should report that there is nothing to navigate to when the result set is empty. GetData should copy only the current record, using that record's own length.

Right now MoveFirst resets m_nCurrentIndex to 0 and calls buildCollection at m_lpData + 8 without checking anything. MoveLast sets the index to m_sResultCount-1. With zero results that is -1, so its walk loop never runs and it still reads record 0's slot. GetData reads cb from m_lpData + 2, which is always the first record's length. It then walks to the current record and copies cb bytes from there. If records have different lengths, that copy is the wrong size, either too short or running past the record.

I'll make MoveFirst and MoveLast return false when m_sResultCount <= 0, and GetData return early in that case. In GetData I'll read cb from the 2-byte length at dataBuf after the walk loop, so the length comes from the current record's header. Adding a guard is simpler than having buildCollection handle an empty buffer. MoveFirst still sets m_nCurrentIndex to 0 before the check, which is harmless.

The test should run a search that matches nothing and read with GetNextExtended. It should then check that ResultCount is 0 and that both MoveFirst and MoveLast return false.